The tile-stacking controller, including its Complete power, expects to read a level's tiles and accessible tiles, refresh which tiles are accessible, and track whether the Complete power is running and how many steps it has left. The level model offers none of this under the names the controller uses, so that controller cannot build against it.

Level already keeps `allTiles` and `accessibleTiles`. It recomputes accessibility through `UpdateAllTilesIsAccessible`, and `remainingTiles` drives the blocked-icon recomputation. The stacking code is written against other names: `level`, `tiles`, `accessibleTileSet` and `UpdateAccessibleState`. It also needs per-level state for the Complete power. I would rather add thin aliases than rename the existing members, because other callers of the current names keep working.

`level` returns `this`. `tiles` hands back the live `allTiles` set, not a copy. `accessibleTileSet` builds a new HashSet from `accessibleTiles` on every read, so callers cannot mutate the model's own collection, at the cost of an allocation per access. `UpdateAccessibleState` only forwards to `UpdateAllTilesIsAccessible`. For the power, `completeBlockSteps` starts at -1 to mean "not running", and `isCompleteBlockGameMode` is false. Nothing here resets them after a run, so the caller has to do that.

Tests should pin down three things. First, the defaults of -1 and false. Second, that changing the returned accessible set leaves the level untouched. Third, that `UpdateAccessibleState` gives the same result as `UpdateAllTilesIsAccessible`.